Shop item data only carries materials. Nothing records an item's price, whether the player owns it, which fridge slot a magnet fills, how many rewarded ads it costs, or which magnets it shows. Skins are not a shop category either. The inventory and shop pages need all of this to price, unlock and display items.

Right now this data asset holds only the fridge, box and sticker materials. The category enum stops at Magnet, Box, Basket and Sticker. The inventory already sets `IsUnlocked = true` on pre-bought items and tracks rewarded-ad counts per item id. The shop pages ask each item whether it is owned or out of stock. So the asset needs fields for price, the owned flag, the magnet's fridge slot, per-video ad costs and the ids of the magnets it shows. I'm adding them as public serialized fields under a "Shop" header, in the same style as the existing material fields. The enum needs a Skins value.

I append Skins after Sticker rather than inserting it. Unity stores enums as integers, so the existing categories keep their values in saved assets and scenes. `IsUnlocked` is authored for starter items but rebuilt from owned ids after a load, so its serialized value is only a default.

A test should check two things:
- The existing enum members keep their numeric values.
- Pre-bought items come out unlocked after inventory setup.